The startup code in TabelPanel that restores the saved table and robot passwords from PlayerPrefs puts them in locals named `a` and `b`. These names say nothing about what they hold. Renaming them would make the loading logic readable at a glance without changing how it behaves.

Right now the panel reads the "TablePassWord" key from PlayerPrefs into a local `a`. If the value isn't null or empty, it overwrites `tablepassword`. It does the same with "RobotPassWord" into `b` for `robotpassword`. The logic is fine, but with single letters a reader has to trace each one back to its PlayerPrefs key to know what it is. That is awkward right next to the IP and port restore code. I'll rename them to `savedTablePassword` and `savedRobotPassword`, which tells the reader they come from storage and which field each one feeds.

This is only a local rename inside one method. The keys, the `IsNullOrEmpty` guard and the assignments all stay as they are. The edge case of an empty or missing pref still leaves the default password in place. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that a stored value still overrides the field and that an empty value leaves the default alone.